The Fibu module's C# form code is cluttered with redundant explicit casts. Examples include (IntPtr) on a SalNumber handle, (SalNumber) wrapped around values that already are SalNumber, re-casting SQL.Konto to fcGlobal_SqlHandle, gFibuListWindow to fcGlobal_ListWindow, and dfFiUStVA to SalDataField. These casts make the search and permission logic hard to read and review. I want the search handler, AktionIstZulässig and the tab-closing handler reduced to plain calls on the existing members. Behaviour must stay exactly the same, including which account dialog opens and which permission is checked.

The search handler reads the search text through SalString.FromHandle with SQL.pnlParam first cast to IntPtr. It then tests the results of SQL.Konto.BestimmeKonto and SQL.bKonto through an explicit (SalNumber) cast inside the if conditions. Elsewhere it calls Connect on SQL.Konto only after casting it to fcGlobal_SqlHandle. AktionIstZulässig casts General.Var.Statics.gFibuListWindow to fcGlobal_ListWindow before calling Recht. The tab-closing override casts dfFiUStVA to SalDataField before SendMessage. None of these casts changes which member is reached. They look like leftovers that no one ever removed, and they make every line about twice as long as it needs to be.

My plan is to drop each cast and rely on the declared types. SQL.bKonto is declared SalNumber in SuchfeldSucheLocals, so (SalNumber)SQL.bKonto is an identity cast. The `if ((SalNumber)SQL.bKonto)` test already depends on SalNumber converting to a condition, and the companion files use the same pattern. For BestimmeKonto, the surrounding code treats its result as something that goes into an if, so its return type is probably SalNumber or bool. Either way the condition works the same once the cast is gone. I still want to confirm the return type, because an implicit conversion path could, in principle, differ from the explicit one.

The riskier removals are the reference casts. Calling Connect on fcFi_Konto without the fcGlobal_SqlHandle cast is only equivalent if Connect resolves to the same method. If fcFi_Konto hides Connect with `new` rather than overriding it, the call would silently change target. The same check applies to Recht on gFibuListWindow and SendMessage on dfFiUStVA: each member must not be shadowed in the more derived type. Another file already relies on gFibuListWindow exposing Recht, IsAktion and Open directly, which is reassuring. I still need to look at each declaration. For FromHandle, I need an overload that accepts SalNumber, or an implicit conversion from SalNumber to IntPtr, that picks the same handle.

I could add helper wrappers or change field types instead. That would go beyond the request. Simply deleting the casts keeps the logic untouched and matches the style of the sibling files in this cleanup. The other changed files also drop initializer casts such as (SalString)"" and System.Convert.ToBoolean wrappers, so this file fits the same effort. The unrelated casts, (SalWindowHandle)e.Tab.Form and (SalString)e.Tab.TextResolved, stay because they perform real conversions.

A test should drive the search handler with each pnSuche mode. It should check that the same account dialogs open with the same flags: 8 for lookup by name, 16 after the selection path, and 4 for numeric lookup. It should also check that AktionIstZulässig returns the same permission result for a granted action and a denied one. On top of that, the project must compile without new overload-resolution warnings.